The forward curve panel's business types are scattered across inconsistent namespaces with mismatched names: the per-root curve class sits in an unclearly named namespace, and related classes live under a "Lógica" namespace. Group the curve, point and settings types under ForwardCurvePanel.BusinessObjects with consistent names, so the model layer is easy to find and reason about.

Today ForwardCurveRoot lives in namespace 쓺 and pulls in ForwardCurvePanel.BusinessObjects with a plain using directive. Its siblings are no better: the point class is SubscriptionItemController and the settings class is ForwardCurvePanelSettings, both in ForwardCurvePanel.Lógica. I am moving all three into ForwardCurvePanel.BusinessObjects. The point class becomes ForwardCurveExpDateItem and the settings class becomes ForwardCurveSettings. ForwardCurveRoot becomes ForwardCurveRootItem, which matches the item naming, and its constructor is renamed with it. Its body stays untouched, so the behaviour of root, exchange and connection ID and the sorted points should not change.

Since the class now shares a namespace with ForwardCurveExpDateItem, the old namespace-wide using goes. In its place I add an alias, 쓺쒠, that points at ForwardCurveExpDateItem, so the existing references keep compiling. A plugin file still in namespace 쓺 calls the type ForwardCurveRoot, and an alias there avoids touching every usage. Other callers of the old names probably need a check too. A build is the main test, along with confirming that curves still load and sort as before.